The name PnInterfaceType is ambiguous in many files that import both Basics.Utilities and BusinessLogic.Constants.AttributeValues. Those files should resolve it to the Basics.Utilities type so the build compiles cleanly and keeps using the intended interface-type enumeration.

This file imports both Siemens.Welrator.HwConfiguration.Basics.Utilities and Siemens.Welrator.HwConfiguration.BusinessLogic.Constants.AttributeValues. Probably a type named PnInterfaceType now exists in AttributeValues as well, or was recently added there. Any unqualified use of PnInterfaceType then becomes ambiguous (CS0104), because both namespaces are imported at the same level. The same pattern appears in many PN function files, so this is a cross-cutting fix, not a local bug.

I could fully qualify every use, but that touches many call sites across many files. I could also drop one of the using directives, but these files need other members from both namespaces. A using alias pinning PnInterfaceType to the Basics.Utilities type fixes each file with one line and changes no behaviour. Where the usings sit inside the namespace block, the alias goes there too. The test is simply that the solution compiles and that the existing PN tests still pass. I should also check whether other files importing both namespaces need the same alias.